Showing a system message in the playing HUD cancels everything else the HUD is animating. A pending win or loss panel can then never appear, and the money totals stop partway. A new system message should only restart its own fade, and the other HUD sequences should keep running.

The method that shows a system message resets the tp_msg tween and then calls StopAllCoroutines before starting SysMsgFade. The intent is just to restart the fade. But StopAllCoroutines stops every coroutine on this MonoBehaviour, so a win or loss panel coroutine or a money-total coroutine that happens to be running gets killed by an unrelated message. The existing comment even admits it.

I'll keep a handle to the fade in a Coroutine field, m_SysMsgFade, stop only that handle when it is non-null, and store the new one. Going by name with StopCoroutine("SysMsgFade") would only work if the fade were started by string, so the handle is clearer. A stale handle to a fade that already finished should be harmless to pass to StopCoroutine. A test should post a system message while a win panel or money-total coroutine is running and confirm it still finishes. It should also confirm that two quick messages leave only one fade running.